The year-list filler `genYear` calls its combo box parameter `ComBoxMonth` and its loop variable `dtMon`, though it only deals with years. These names mislead readers and invite confusion with month helpers. Rename them to say "year", with no change in behavior.

`genYear` clears the given `ToolStripComboBox`. It then steps a `DateTime` from today minus one year to today plus twelve years, adding each year as a string, which matches the 14 entries the summary describes. The logic is correct, but the parameter `ComBoxMonth` and the loop variable `dtMon` look copied from a month routine. Someone reading a call site or the body could reasonably think it fills months. I'll rename them to `ComBoxYear` and `dtYear`. Nothing else changes, so the range and the string format stay the same.

C# callers can pass arguments by name, so I'll search for any call that uses `ComBoxMonth:`. Such a call would stop compiling after the rename. Positional callers are unaffected. I'm doing the same kind of cleanup in the Excel export code, where `tmp` and `sqlvaules` become `sqlColumns` and `sqlValues`. A test only needs to confirm that the combo box still gets 14 consecutive years, starting with last year.